The surface-cut tool (CSurfCutCls) subscribes to the layer-tree visibility and scale events even when no 3D scene control is available. In that case it never creates a pick tool and never becomes active, yet the tree events still reach its handlers, which have no scene to work with. The tool should listen to those tree events only when it has actually attached to a scene control. That keeps an inactive tool from responding to tree changes.

Right now the constructor looks up the scene control through GMRunTime.GetMapControl with CtrlType.GMW_SCENECTRL and casts it to SceneControl. It sets up picking, activates the tool and calls Start() only when Ctrl is non-null. The LayerVisiableEvent and LayerScaleEvent handlers are then attached to XtraEditTreeControl.ICommandVisiableEvent and ICommandChangeScaleEvent unconditionally. So when Ctrl is null, TreeControl_Visiable and TreeControl_Scale can still fire. They probably use Ctrl, so they could act on a null control, and the subscription also keeps a tool that never ran rooted on a static event. The fix is to move the two subscriptions inside the existing Ctrl != null block, after Start(), and to update the comment above it to match. I prefer this to null checks inside each handler. It keeps subscription tied to activation, and the sibling tools being reworked the same way follow this pattern.

Edge cases: LayerVisiableEvent and LayerScaleEvent now stay null when there is no control. Whatever unsubscribes them on teardown still needs a look to confirm it tolerates null delegates. SelList and PickUp are still set up unconditionally. A test should check two things: with no scene control, raising the tree events does not call the handlers; with a control, they are called.